Customer saves only tell the server "save note" or "save customer." Prospect conversion and the sync path's forced update both fall back to Save_Cust, so the server can't tell which operation is meant. The forced update can even end up creating the customer again. Each distinct save operation needs its own action value that the server can act on.

Right now Customer_Save_Actions has only Save_Note (0) and Save_Cust (1). ConvertProspectToCustomer sets Save_Cust, even though its comment says both the online request and the offline save should carry the convert action. The sync helper has the same problem: its comment says the save is forced to update only so the server doesn't try to create the customer again, but it sends Save_Cust. Neither intent reaches the server. I'll extend the enum with UpdateOnly, Convert_Prospect, AddIfNotExists, Insert, AddressBook, CRM and SaveNewCustomerAddress. I'm appending them at values 2 through 8 rather than reordering, because the values are serialized and 0 and 1 must keep their meaning. Each new member needs EnumMemberAttribute so the data contract carries it. The new members get no localized string attribute, because they are internal actions and not user choices.

The same gap exists for SalesDocument_Save_Actions. It gains Forward, DISALLOW_ZERO_TOTALS and AddIfNotExists at 5 through 7, and the forward and resolve paths switch to those. The Android helper refers to names that don't exist (Save, SaveNote, Allocate_Document), so it needs fixing to Save_Doc, Save_Note and Allocate. Tests should check that the numeric values stay stable, that each new value round-trips through serialization, and that the convert and sync paths send Convert_Prospect and UpdateOnly. The server side probably has to understand the new values as well, which I still need to check.